The boss's kick currently has no way to tell whether its butt actually reached the hero, so the hit reaction (the kick shout) cannot depend on real contact. The reaction should trigger once per kick, and only when the butt touched the player.

Today CheckPlayerHit looks up the "[BoundingBox]hit_butt" PolygonCollider2D on every state entry. From normalizedTime 0.8 onward it only enables that collider. Nothing records whether the collider ever overlaps the player, so anything that should react to a landed kick has nothing to go on. I want per-entry state: reset a contact flag in OnStateEnter and keep a reference to the boss from animator.gameObject, probably for the sound or effect source. While the collider is active, I OR in IsTouchingLayers against the "player" layer mask. Accumulating the flag matters because the contact may last only a frame or two inside the active window. Reading it only at exit could miss a kick that clearly connected. The check stays inside the existing null guard on _bossButt.

The collider is a trigger in the test setup, and IsTouchingLayers should still report overlaps for it. The remaining part still needs doing: probably in OnStateExit, the configurable reaction fires exactly once when the flag is set. The test should pin down both sides. A full kick with the hero away from the butt produces zero plays. Placing the butt at the hero and replaying the kick through the active window and back to idle produces exactly one.